The level-select paging test only checks the Left button, so swiping the page view is never exercised. I want the test to show two things: a long horizontal drag turns the page, and a short, slow drag springs back to the same page. Both are the main way players move between level pages.

Right now the test opens the level select on page 1 and checks that both arrows are shown. It clicks Left once, waits a second, and expects nearestPage to be 0 with Left hidden. Nothing drives PageView through a drag. That is the path most likely to break if the snapping threshold or the drag handling changes. The test harness is gaining a "drag <target> <dx>" command. It spreads the move over several frames, wrapped in press, drag start, drag end and release messages the way NGUI sends them. So I can write the swipe in the same Fresh.Do steps as the clicks.

From page 1, I drag LevelPage(Clone) by -300 and expect nearestPage 2. That pins down that a long leftward drag advances one page. Then I drag +60 and expect nearestPage to stay 2, which pins down the spring-back for a short, slow move. The test now ends on page 2, so reaching page 0 takes two Left clicks before the existing checks still expect page 0 and a hidden Left. If no object is named LevelPage(Clone), Target will find nothing and the drag will be skipped. That is worth confirming.